When a timed recording starts, the values after the first should follow at the chosen interval, counted from the first value. Today the schedule seems to be counted from the moment the recording is set up. As a result, the gap between the first and second value does not reliably match the interval. The phone tests also never pick an interval: they open the picker, back out, and check the default. They should choose 50 ms and check the result. The display check right after connecting should also wait for the value to appear, not read the screen once.

When recording starts, the setup clears the values unless appending, notes firstValue and sets nextValue to DateTime.Now. That time is fixed before any value is taken. The sampling loop then probably measures each later due time from that stamp, not from when the first value actually lands. On a busy phone the first value can come late, and the second can then follow it by much less than one interval. I want the first value to be due at once and each later one an interval after it. Setting nextValue to DateTime.MinValue says "due now" without tying the schedule to the setup moment. That is cleaner than trying to re-stamp DateTime.Now somewhere else. I still need to check how the loop moves nextValue forward, so that late values are not caught up.

The recording test currently backs out of the interval picker and checks eleven rows at 100 ms. I will have it tap "50 ms (21 values)" and expect 21 rows, each within 0.15 s of 0.05 times its index. I will pin the second row's time between 0.04 and 0.1 s, which is exactly the regression this fix is about. The later part of that test stops a recording by hand. Its allowed row count goes from 10–20 up to 10–40, since a 50 ms interval fills in faster. It still checks that the count stays the same after half a second.

The first test asserts the " 2.50 V" label straight after connecting. That can race the first reading, so it should use phone.WaitFor and assert the result is not null. A related test elsewhere checks the RMS mode on a plain input. For that, IRmsMeasurement has to extend IMeasurement.